Several UI test classes each open the main startup window with their own copy of the same setup. That setup fixes the start folder, points it at the test folder and turns off device communications. When the setup needs to change, every copy has to be kept in step. I want one shared way for tests to open the main window on a prepared shot folder.

Right now the export graph tests build a folder with ShotFiles.NewFolder and ShotFiles.MakeFolder and run the optional prepare callback. Then they set three My.Settings values: FixedApplicationStartFolder, ApplicationStartFolderPath with the trailing slash trimmed, and OptionStartWithDeviceCommunications off. After that they construct dxfrmStartup, show it and pump DoEvents. ShotJobsTests and PrintPreviewTests repeat the same block almost word for word. I'm moving it into a single MainWindow.OpenMain helper and calling that from all three places.

The helper takes the files list that MakeFolder returns rather than the folder path. It probably works out the folder from those files, and it still needs the same trailing-slash trim. The prepare step has to stay before the call, so the files are altered before the window reads the folder on startup. The export test still clears SELECTED on the "14_00_00" row afterwards. A test should check that the window opens on the right folder, shows the prepared shots, and does not start device communications.